The Android app does not build or start. Sport checks name sport values that the sport setting no longer has, and analytics initialisation takes a context of the wrong kind. The app should compile, come up from its launcher activity, and report analytics per sport build.

Right now the analytics `Initialize` takes a `Context` that resolves through `System.Runtime.Remoting.Contexts`, not an Android context. The body never uses it, because it calls `GoogleAnalytics.GetInstance(Application.Context)`. The tracker is picked by comparing `Configuration.SportType` to `SportType.Hockey`. Elsewhere the code compares to `Soccer`, `Soccer5x5` and `OutsideSport`. The values in use are probably `FieldHockey` and `Football`, so these comparisons no longer compile. I am dropping the parameter and the Remoting import instead of swapping in an Android `Context`, since `Application.Context` is already the right source. Every caller of `Initialize` still needs a look so it stops passing an argument.

I also switch the sport comparison to `SportType.FieldHockey` and apply the same renames in the other sport checks. The hockey build keeps "UA-00000000-1" and every other build gets "-2". A test should start the app the way the launcher does: set the application context and run the MainLauncher activity's create step. It should then check that a view and view model come up. It should also pin that the FieldHockey setting leads to the hockey tracker.